The button settings use mismatched names. The config file calls the position settings OffsetX and OffsetY, and their descriptions say they are offsets from the slider's center. In the code, though, the fields are ButtonX and ButtonY, which reads like an absolute screen position. Anyone maintaining the placement logic or writing tests can misread what these values mean. The code-side names should match the config keys and describe the values as offsets. The config keys, defaults, descriptions and the button's behaviour must stay exactly the same, so existing user config files keep working.

Right now the plugin binds four float entries for the button: ButtonX to "OffsetX" with a default of 120, ButtonY to "OffsetY" with a default of 30, plus Width and Height. When the button is placed, its localPosition is set to the slider's localPosition plus a vector built from ButtonX and ButtonY. So the values really are offsets relative to the slider, and the descriptions say so too. Only the C# field names suggest otherwise. The mismatch makes the placement code harder to read, and it invites someone to "fix" it into absolute positioning.

I'll rename the fields to ButtonOffsetX and ButtonOffsetY so they mirror the config keys. I considered two other options. One was changing the keys to "X"/"Y" to match the old fields, but that would silently orphan every user's existing setting. The other was just rewording the comments, but that leaves the misleading identifier wherever it's used. The rename touches only code, so the persisted config and its defaults stay the same. While editing the Awake block, I'll realign the other button bindings (ButtonLabel, ButtonWidth, ButtonHeight) so the columns still line up. That is whitespace only.

Other code has to follow. The positioning line in the placement method needs the new names, and the test in PluginTests that assigns the offsets as a tuple needs updating, or the build breaks. I should also search the project for any other references to the old names, since the fields are internal and could be used elsewhere in the assembly. The existing test already checks that a configured label, size and offset of (-50, 10) reach the recreated button. Once it uses the new names it should pass unchanged, which confirms the behaviour is the same. Nothing new needs pinning down beyond that.